The ghost train battle test builds the duel ground itself. It adds the player manager and the two sides' start positions when "Pvp_001" loads, registers that level by hand, and has to unhook its handler afterwards. Any other test that enters the same duel ground, such as the hero duel, would have to copy that setup, and the PvP arena tests now need an arena scene of their own too. The battle levels should come up fully built from the shared test scene setup, so the ghost train test can attack a guard with no scene plumbing of its own.

Right now the ghost train test in GhostTrainTests has a private static ArenaScene(string level) that returns early unless the level is "Pvp_001". For that level it adds a PlayerManager and creates GameObjects named "PvpTeamStartPos_1" to "_5" and "PvpTeamStartPosEnemmy_1" to "_3". The test subscribes it to Engine.LevelLoaded before its assertions and calls Engine.LevelNames.Add("Pvp_001") just before the guard's OnClickAttack. The assertions sit in a try/finally so the handler is removed even when an assertion throws. That nesting exists only to keep the handler from leaking into later tests.

The problem is where this setup lives. The duel ground is not specific to the ghost train. It is the level the battle code loads, and the code finds the start positions by name, so any test that reaches "Pvp_001" needs the same objects. The shared Scenes class already lists "Pvp_001" in Levels and already has a Battle(string level) hook that adds the main camera for battle levels. That hook is the natural home. I am adding a switch there. For "Pvp_001" it does exactly what ArenaScene did. For a new "Scuffle" level, which the arena tests need and which I add to Levels, it builds a PlayerManager and a PvpArenaPositionInfo with PvpArenaPositionInfo.All_Max start positions.

I could keep per-test LevelLoaded handlers and have each test build what it uses. That keeps fixtures local, but it duplicates the name-matching setup, and it forces every test into the subscribe/try/finally pattern. One forgotten unsubscribe would leak objects into whatever test loads the level next. Building the scene in the shared level hook means each load of the level gets the same fixture, and nothing has to be torn down.

Once the shared setup exists, the ghost train test loses ArenaScene, the subscription and the try/finally. Its assertions drop one indentation level but otherwise stay the same. The manual Engine.LevelNames.Add("Pvp_001") goes too. Since "Pvp_001" is already in Scenes.Levels, the engine probably learns the loadable level names from there. I should confirm that before dropping the call, or the attack's level load will never complete. The final Clean(s, "GhostTrain", "PvpTeamManager", "PlayerManager.CreateGhostTrain") stays as it is. I should also check whether anything else in the project still builds "PvpTeamStartPos_" objects on its own, because a second set would give the name lookups duplicates.

Some related work comes along with this. The PvP arena tests need a fuller UI root: HeroUIDataManager, CharacterManager, BattleManager, a filled-in PvpArenaBattleUI and PvpArenaResponUI, and LinkObjects parented under root so it is cleaned with the rest. LoadingUI also has to switch PvpArenaUI into its play state when the arena scene finishes loading, before PvpArenaSceneLoadComplete runs. That state shows the battle overlay, and the end of the battle waits for it. None of this touches the ghost train flow.

The ghost train test itself is what should prove the move. With no scene setup of its own, it must still reach "Pvp_001" with loading finished, see the battle UI active with BattleTypeEnum.kGhostTrain, and after "ghosttrain_start" place three heroes and three monsters. That placement only works if the start positions exist under the expected names. It then has to reach isStartFight, win on killCount 3, show two of three stars and "x30", and return to town_main with the ready screen open. A matching arena test should load "Scuffle" and check that users land on the start zones.